In the clock input settings, when two rows share a channel both are flagged invalid. If I change one row's channel, only that row is re-checked, so the other row stays marked invalid and Save stays disabled. Stale flags should clear once a channel is unique again.

The validation rule takes the edited row's EditableTriggerInput from the BindingGroup. It counts how many entries in _viewModel._inputs share that row's Channel. It sets input.IsValid from that count and then calls SaveCommand.RaiseCanExecuteChanged. The trouble is that duplicates mark every row involved, but the re-check only updates the row being edited. Say rows A and B both use channel 1 and I move A to channel 2. A turns valid, but B keeps IsValid false even though channel 1 now belongs to B alone. Save probably depends on those flags, so it stays blocked.

I could re-run validation on every row's binding group, but the rule cannot reach the other groups. A simpler fix is to sweep _inputs after setting the edited row. Any row still flagged invalid whose channel now occurs exactly once gets IsValid set back to true. The sweep only clears flags. A row that gains a duplicate through someone else's edit is not newly marked, which matches the comment as I am updating it. This is quadratic in the row count, which is fine for a short list. It has to run before RaiseCanExecuteChanged so Save sees the cleared flags. A test should pin down two things. With two rows on one channel, changing one of them to a free channel makes both valid and enables Save. With three rows on one channel, moving one leaves the other two invalid.